Kind descriptions render with numbers glued to the neighbouring words. The tokens !X!, !Y! and !Y=LV! are matched together with their surrounding spaces, and that spacing gets lost. The rendered text should keep a space on each side of every substituted value so tooltips read properly.

Right now parseDescription replaces " !X! ", " !Y! " and " !Y=LV! ", each including its leading and trailing space, with the bare output of parseArray. That removes both spaces, so "deals !X! damage" renders as "deals5damage". The doc comment already warns that the description text has to keep those spaces. The substitution is what throws them away. !AMOUNT! is matched without spaces, so it isn't affected.

One option is to match the tokens without their spaces. I'd rather not, because existing descriptions may rely on the spaced form, and the doc comment states that contract. Instead I'll wrap each parseArray result in a space on both sides and note in the comment that the spaces are restored. A token at the very start or end of the string still won't match, as before. A test should check that a string like "a !X! b" produces "a <value> b" with single spaces, and the same for !Y! and !Y=LV!.